In `UpdateAlarmCollection`, some locals carry throwaway names like `sss` and `obj1` that say nothing about what they hold, and the same naming pattern appears elsewhere in the config module. I want these renamed to meaningful names so the alarm-refresh code reads clearly. Behaviour must stay exactly the same.

`UpdateAlarmCollection` joins `m_avigilonNvrMonitor.Alarms` into a string for a debug trace and stores it in `sss`. Inside the dispatcher callback, after clearing, it loops over the same collection with a loop variable `obj1` and adds each entry to the bound `Alarms` collection. Both names are opaque. I'm renaming them to `alarmNames` and `alarm`, since the loop variable is already typed as string and each item is one alarm.

This is a pure rename. The debug output text, the dispatcher handling and the clear-and-refill of the same instance stay as they are. A local `s` inside the callback is also a join of the alarms, and it looks unused; removing it is a separate cleanup, so I'm leaving it alone here. Other files in the module get the same kind of rename: the App mutex field and the log path template in the `ShowLogFile` command. No test should change. A build is enough to confirm nothing else referenced the old names.